In the routine that turns a raw image buffer into a 24-bit bitmap, the local names are misleading. The buffer holding the raw source bytes is called `bitmapData`, which reads like a name for the locked `BitmapData`. The length of the destination RGB buffer is called `rawDataLength`. Anyone reading or maintaining the pixel-copy loops has to work out which buffer is which. The wanted outcome is names that say plainly which buffer is the raw source and which is the RGB destination, with exactly the same bitmap output as today.

Right now the method locks the bitmap as `data` with `Format24bppRgb`. It copies `length` bytes from the unmanaged pointer `d` into a managed array named `bitmapData`, then allocates `rgbData` sized by `data.Stride * data.Height`, which it stores in `rawDataLength`. The loops already use `rawIndex` to walk the source and `rgbIndex` to walk `rgbData`. So the index names describe the buffers better than the buffer names do. `bitmapData` is read with `rawIndex`, and `rawDataLength` measures the RGB destination. For color input the loop reads planes: B from `rawIndex + offset`, G from `rawIndex + imageWidth`, R from `rawIndex`. For gray input it writes one source byte into all three channels. After each row, `rgbIndex` skips `padding`. The final `Marshal.Copy` writes `rawDataLength` bytes into `data.Scan0`.

I'm going to rename `bitmapData` to `rawData` so it matches `rawIndex`, and `rawDataLength` to `rgbDataLength` so it matches `rgbData`. I'm choosing a plain rename over reworking the loops or pulling out helpers because nothing is functionally wrong. The only cost today is the reader's confusion, so the smallest change that lines the names up with the existing index variables is the right size. The comments about B, G, R order and plane skipping stay as they are.

No behavior should move. Every read of the old source array in both the color and the gray loops has to switch over, and so does the final copy length. A missed occurrence simply fails to compile, so a partial rename can't slip through. A test should pin the output bytes for a planar color input and a gray input whose width makes `Stride` larger than `imageWidth * 3`. That checks both the channel order and that the padding bytes are left alone.